Both albumbag constructors set the two grids' white background by hand-building the colour from RGB components. The intent is hard to see at a glance. Reviewers want the code to say plainly that the background is white, with no change to how the form looks.

Each albumbag constructor sets dgvpics.BackgroundColor and dgvalbum.BackgroundColor to System.Drawing.Color.FromArgb(255, 255, 255). That call yields opaque white, but a reader has to decode the three numbers to know it, and the same literal appears twice. The second constructor resumes saved albums, and it carries the identical line. I will switch both to System.Drawing.Color.White. That is the named colour, and it renders the same pixels, so nothing visible changes.

One subtlety: a known colour and one built with FromArgb are not equal under Color's equality comparison, because equality also checks the name and known-colour state. If any code compares these grids' BackgroundColor against a FromArgb value, that comparison probably breaks, so I still need to search the project for that. I could hoist a shared constant or helper, but with two lines the named colour is clear enough. A test would assert that both grids report Color.White after each constructor runs.